Today the base looks wear only some of the face groups, so several face editor slider sections, the eye ones among them, have nothing under them and moving them does nothing to the model. The base looks should wear every face group the face editor shows sliders for, so that each slider moves the model's bones. The base model test has to match this.

The base model test loads a base look, checks that it wears exactly 15 default groups, then moves the nose slider and expects `J_Adj_C_Nose` to scale from 1 to 1.5. I am changing the data generator so the base looks wear all the face editor's slider groups: nose, face shape, eye surrounding and ear, plus iris, eyebrow and mouth. Those last three keep only their shape sliders, because their textures come from character files. After this, the look carries 20 default groups. The nose group is now built from the generator's real definitions, so the same slider move gives a nose scale of 1.1.

I could loosen the count check to "at least 15", but keeping an exact number catches a group that is dropped or added twice. The nose assertion keeps the bone and the "before" value of 1. Only the expected scale changes, so the test still shows that the slider really moves the bone. On the studio side, the slider test now reads the whole skeleton's pose, and it also moves an eye slider (`.EyeInsideSuppressCurve`). That checks that the newly worn groups actually move bones and that the move goes into history and can be undone.